The login page's code-behind has accumulated clutter. The button handler reads the username and password into locals but then passes the text boxes again. The directory lookup computes values it never uses. The group loop is written in a confusing way. The logic should read cleanly so it is easier to maintain, with identical authentication behaviour.

In the login click handler, Nombre and Contraseña are assigned from TexUsuario.Text and TexContraseña.Text, yet IsAuthenticated is still called with the text box properties directly. I'll pass the locals so they actually serve a purpose. The "CORP.EXAMPLE" domain argument stays as it is. In the directory search, principalPath is read from entry.Parent.Path and _filterProp from result.Properties, and neither is used afterwards, so both can go. One caveat with principalPath: touching entry.Parent probably forces a bind to the parent object. Dropping it could change when a directory error surfaces, so I'll check that nothing relied on that.

The memberOf loop declares a counter copy of numProperties and an index in one statement. Looping on i against numProperties directly gives the same number of iterations and is easier to read. Existing behaviour should hold. A valid user still gets a group value other than "N". An unknown user still takes the result == null branch. A user in several groups still has every memberOf value visited. A test should pin down those cases.